Log severity names are inconsistent across the exporter and its wizard: catch blocks use ERROR, Error, Fatal, FATAL, Unexpected and ExceptionOnly for much the same thing, with WARNING, Verbose and DebugOnly alongside. FATAL even tags a successful connection. Every logging call should use one small agreed set of levels, so severities mean the same everywhere and log filtering behaves predictably.

In this file the loading code wraps its work in try/catch blocks and logs each failure through Log.WriteLine at LogLevel.ERROR, with a message from bi.arm and the exception. The outer block logs and then, when InvokeRequired is true, marshals OnLoadFailed to the UI thread. The two inner catches sit inside loops, so one bad item is logged and the loop moves on. Each outer catch covers its whole section. None of that control flow needs to change. Only the severity argument does, because ERROR is one of several spellings being folded into a single set of levels.

Across the project I am mapping every "something failed" level (ERROR, Error, Fatal, FATAL, Unexpected, ExceptionOnly) to LogLevel.Low, WARNING to Normal, and Verbose and DebugOnly to Debug. I am doing this with a fixed rule instead of judging each call, so results are predictable. Going call by call would just rebuild the same inconsistency. The spellings being retired probably need to go from LogLevel, and once they do, any missed call site will fail to build, so I need to search the whole solution. A test should pin down two things: that a failing load still writes a log entry at the new level, and that it still reaches OnLoadFailed on the UI thread.